Posting a PNA withdrawal batch (transaction type 2) through the batch entry screen does not reduce the resident's fund balance the way it should. Withdrawals should be taken out when the batch is posted: the posted detail amounts should carry a negative sign and the resident's fund total should drop by the amount. Deposits (type 1) must keep working as they do now. Without this, resident balances come out wrong after withdrawals are posted, and the existing end-to-end batch test only covers deposits, so the gap goes unnoticed.

The existing fact, BatchEnteredWithItsDetailLinesIsPostedAndFinished, enters a batch with transaction type 1, two detail lines and a total of 80.00. It posts the batch, then reads FundDetail back through GetResidentFund_Post and checks only that there are two rows and that each is in the Posted status. It never looks at the amounts or at the resident's running total. So nothing tells me whether a type 2 PNA withdrawal is subtracted or silently added like a deposit. I suspect the posting path in the server treats every type as a credit, and the fix for that probably sits in other files that I still need to look at.

I'd rather widen the test than write a separate withdrawal test, because the entry flow is the same and only the type and the expected sign differ. A theory with (1, 1) and (2, -1) keeps both cases driving the same UI steps. Before the batch is entered I read the fund total via GetResidentFund_Information for resident 1 and keep it. After posting, I assert that the posted amounts are 30 and 50 times the sign, in that order, and that the total moved by 30 times the sign. Only 30 of the 80 should count toward resident 1, because the other line probably belongs to a different resident.

Some edge cases worry me. The two detail amounts themselves must be stored signed, not just the fund total. I also assume row order in FundDetail is stable, and because both theory cases run against shared data I take the baseline at run time and do not hard-code it.